In the Lucky Cards summon screen, once the card reveal ends, the awards panel also lists any extra items the draw returned. Those award card items need the same star template setup as the other card slots in that view. Without it, the panel may not render properly or may throw. A draw that grants a card plus a bonus item should show both, with no errors.

The art table entry for "UI/LuckSummonView" prepares the star child "Stars/0" under two paths only. One is the summon content card ("card/Content/Card/0/cardItem/Enabled/Stars/0") and the other is the flip-reveal card under AwardCardShow. The post-reveal awards panel is "card/AwardOtherShow/LotteryRewardContent", and its card item template "cardItem/Size/Stars/0" is probably missing. So when the reward list is filled with the drawn card and the reply's extra awards, the stars on that template have nothing to build from. That is likely where an exception or a broken row comes from.

The smallest fix is to add that third path to the same Children call. It follows the existing pattern, which is also how LimitorceSummonView lists its paths, rather than adding special handling elsewhere. The path segment "Size" differs from the "Enabled" used in the other slot, so I still need to check it against the prefab. The card test should reply to lucky_draw with an extra prop award and wait for the tips label "Bonus item x5 added to your bag". It should then assert that no exception is logged and that the first reward row's name ends with "Storm Card[-]".